Many WPF view models and extensions in the ERP client carry using directives they never use. That clutters the files, raises analyzer noise and risks ambiguous type references. We want these unused imports gone from the item-damage view model and related files, with no behaviour change.

This file imports several namespaces it never references: Core.Models.Filters, InventoryAdjustments, ItemDamages.Filters, Items, Warehouses, Resources.DocumentResourses and Validator.Result. The code it actually uses comes from Contracts, Core, GeneralExtentions, ItemDamageDetils, ItemDamages, Resources, Shared and the Wpf extension namespaces. The extra directives only add noise, and they can make simple names ambiguous when two imported namespaces define the same type. I'll remove just the unused ones and keep everything the file relies on.

The risk is dropping a namespace that an extension method or a simple type name actually resolves from. So I'll check each removal against the file's symbols, and a clean build is the real test. Across the wider cleanup, some files probably lose an import that was quietly settling a name clash, such as OutputModel, ManufacturingProcess or IndexViewModel. In those files a type alias pins the intended type, which is clearer than a fully qualified name at every use. No runtime behaviour should change, so compiling without new errors or ambiguity warnings is the check that matters.